In the skin editor, the lists of named colors and text styles offered as choices keep entries from skins that are no longer in use. Entries stay after a new skin is created, after another skin is opened, after a failed load, and after an element is removed from the tree. Only the open skin's named colors and text styles should be offered, so that users cannot pick a stale reference that will not resolve once the skin is saved.

NamedColor and TextStyle each keep a static list (namedColors, textStyles) that fills as instances are created, and nothing ever takes entries back out. So newSkin replaces skin with a fresh Skin while the old skin's colors and styles stay offered. The open path assigns the loaded skin on success and leaves a failed load's partial elements registered. The remove handler detaches a node through removeElement and leaves its named colors in the lists. I'll add a static remove on each class and a recursive forget helper in the form. It walks getInternalElements and unregisters every NamedColor and TextStyle in a discarded subtree. I call it on the old skin in newSkin (guarded for null on first use), on the old skin after a successful open, on the loaded skin after a failed open, and on the detached node in the remove handler.

Rebuilding the lists from the current skin every time would also work, but it needs a walk whenever a chooser opens. Unregistering at the points where elements are discarded matches how they register at construction. One edge case: DrawText creates a throwaway TextStyle as a placeholder when its style is missing, and that placeholder must not become a choice. SpecialColor's Type setter should also leave the type solid when NamedColor is asked for and no named colour is available. A test should open one skin, open a second one that references a missing style, remove an element, and then assert that no stale names remain in either list.